The developer scenes (blockedit, buildingedit, mapedit, mapview, custommesh, shootedit, shipedit and wartest) are set up with their root scripts and nothing else. Whatever else the real scene files hold is missing. The tools then start without the block terrain prefab their maps instantiate. The tool hero still carries the game's flight behaviour. The building editor has no map, building or turret to work on, and no turret manager. Each developer scene should come up in the state its scene file describes, so the tools can be exercised the way they run in the editor.

Today the scene switch builds each developer mode from Game_ or GameScene plus a few Root calls naming the root objects and the scripts on them. For buildingedit, one root named BuildMap carries both CWBuildMap and CWAutoBuildBlock. Nothing after those calls fills in serialized fields or adds the extra objects. The comment just below the switch says every object's serialized fields must be in place before the first Awake. That means anything a scene file would have wired has to happen inside the case, before the method goes on.

The cleanest spot is one call at the end of each developer case, taking the mode string. The shared work goes there once. It registers a BlockTerrain asset with a MeshFilter and MeshRenderer, which CWBlockManager, CWBuildMap and CWMapSave instantiate. It also strips CWShipTrasnform from the hero on Roots[0]'s CWGame, but not in wartest, which keeps the game's flight. A switch on mode then handles the per-scene extras. I could spread this wiring through every case line, but those lines are already long. One routine keeps the scene list readable and gives later scenes an obvious place to go. "game" and "title" are left alone, since they don't use this path.

The buildingedit case needs more care. I want to give CWAutoBuildBlock its own root called AutoBuild, so that BuildMap holds only CWBuildMap. This probably matches how the scene separates them, and it lets the wiring look up each root by name without confusion. The building editor then gets a map named BuildEdit that uses the terrain. It gets a Turret child with CWBlockBuild (clone object, Turret01 / Turret_Normal, one star) at (64, 0, 64). It gets a Building child with BuildData of size 3 by 3 at (100, 0, 100). It also gets a Turrets root with CWTurretManager, holding the Turret01 and TurretGun01 prefabs and a max distance of 1000. Finally, a PrefabList root provides three textures for CWBlockBuild.SetTexture.

There are some edge cases. The hero may be null, so I check for that before destroying its component. The root lookup by name assumes the name is unique, which splitting AutoBuild out helps guarantee. DestroyImmediate has to run before any Awake, and it does, because everything happens inside the switch. I still need to look at whether Root, Child, EngineHost.CreateAsset and Resources.HostRegister already support what this needs, or whether they must be extended in the other files.

A test should load each developer mode and check three things: the BlockTerrain resource is registered, the hero no longer has CWShipTrasnform outside wartest, and wartest keeps it. For buildingedit, the test should confirm that CWBuildEditMain's m_kMap points at the BuildMap root's CWBuildMap with the terrain set. It should also check that the turret and building children carry the expected fields, that CWAutoBuildBlock sits on its own AutoBuild root, and that the scene starts without null-reference failures.